When the dialog is closed while maximized, the saved window position and size are those of the maximized window, which covers the screen. After un-maximizing on the next launch, the window stays full-screen sized. The normal size and position the user had should be kept instead.

On save, the code sets config.FormState.Maximized and then writes LocationX, LocationY, Width and Height straight from Location and Size. When WindowState is Maximized, those properties describe the maximized frame, not the normal one. So the normal geometry the user set up is overwritten with screen-sized values. The Maximized flag is still saved, so restoring probably maximizes correctly, but the first un-maximize then returns to a window the size of the screen.

WinForms keeps the normal-state geometry in RestoreBounds. I'll use RestoreBounds when maximized and a Rectangle built from Location and Size otherwise, then write all four fields from that one rectangle. I'm not using RestoreBounds in every case because for a normal window the live Location and Size already match it, and the code stays as before. The minimized case is handled in the branch above this code and I'm leaving it unchanged. A test should maximize the form, save, and check that the stored bounds equal the earlier normal bounds, not the screen's working area.